The level controller and several gameplay scripts have accumulated small bits of dead or noisy code. There are unused locals, redundant casts and qualifiers, and roundabout array writes. They make the scripts harder to read and trigger compiler warnings. Clean these up without changing gameplay behavior.

In Tank3DLevelController's Start coroutine, I see an unused local `obj` that calls FindGameObjectWithTag("PlayerTank"). The very next line repeats that lookup to get the HealthController, so the first call is a wasted scene search. I'll drop it and keep the second lookup as it is. In the tutorial branch, `enemies` is a strongly typed GameObject[3], yet it is filled with Array.SetValue. That goes through object and reflection-style checks for no reason. Plain indexer assignment to slots 0, 1 and 2 does the same thing and reads better.

This is part of a wider tidy-up along the same lines. PlayerTurret loses `base.` and a `(bool)` cast. tempEvent loses `playerTank.gameObject`. KillShot loses an unused `_electricEffect`. In TurretAimScript I remove two `1.0f *` factors, an unused `savedRotation`, and a duplicated WorldToScreenPoint call. None of these should alter behavior. A quick play-through of the tutorial should confirm that the three tutorial tanks still register as enemies and that player death still fires PlayerDied.